This battle file still reaches the attack data table and the shot-range/animation table through old aliases (ATK_TBL and SHOT_RANGE_TABLE), while the rest of the battle code has moved to the descriptive names BTL_ATK_DATA and btlanm. The file should use the same names everywhere so readers and searches find one table under one name, with behaviour unchanged.

In the "other" (case 12) branch of this file, the code logs and switches on ATK_TBL[w_atk.atk_no].atk_type. Elsewhere it checks SHOT_RANGE_TABLE[atk_kind].tt == 18 to aim one hit height above the owner, and reads proc from SHOT_RANGE_TABLE[atk.sub_act2].proc to end the task when it is 5. Code elsewhere now reads atk_type, zokusei and tama_type through BTL_ATK_DATA, and reads tm through btlanm indexed by sub_act2. So I take ATK_TBL to be the same data as BTL_ATK_DATA and SHOT_RANGE_TABLE to be the same as btlanm. I still need to confirm that both old names really are aliases and not separate copies. Keeping the aliases would leave two names for each table, so I rewrite the four uses here rather than add a wrapper.

Only the names change. The indices, the 220/223 cases, the tt 18 aim adjustment and the proc 5 exit all stay as they are. Once no code uses ATK_TBL or SHOT_RANGE_TABLE, the old declarations can probably be removed, but I will grep the project first. A test should check that the type 18 aim position and the proc 5 exit behave the same as before.